The byte-conversion helpers in HexHelper can only be called as plain static methods, so callers must write HexHelper.ByteToBool(b) and similar. Users want to call DivideByte, BoolToByte and ByteToBool directly on the value, for example flag.BoolToByte(), to make conversion code shorter and easier to read.

HexHelper is already a static class, so the C# rules for extension methods are met, and these three helpers each take the value they convert as their first parameter. Marking that parameter with `this` on DivideByte, BoolToByte(bool) and ByteToBool lets callers write value.DivideByte(out high, out low) or flag.BoolToByte(). Existing static calls keep compiling. What they do stays the same: DivideByte still splits the ushort into high and low bytes, and ByteToBool still returns true only for exactly 1. BoolToByte(res) still hands off to the three-argument overload.

I am leaving that three-argument BoolToByte overload and the combining method above it as they are. Their first argument is not naturally "the value being converted", so making them extensions would add little. Turning on the extension for bool and byte puts these methods into IntelliSense for every bool and byte wherever HexHelper's namespace is imported. That is an accepted cost. Call sites elsewhere can probably move to the new form. Tests should call the extension form and check that it gives the same results as the static form: ByteToBool(1) is true and ByteToBool(2) is false, BoolToByte maps true to 1 and false to 0, and DivideByte splits a value such as 0x1234 into 0x12 and 0x34.